The enemy ship AI has a local called `crewless` that means the opposite of its name. It is true when a player or claim holds the helm or any station is occupied, and a comment has to warn readers about it. The socket loop variable in both rig iterations is also named `socket` while it holds a field that is also called `socket`, so the code reads `socket.socket.Occupant`. These names make the steering, firing and cleanup logic hard to follow and easy to break. The names should say what they mean, and behaviour must not change at all.

The decision tick runs every 0.25 s of water time. It computes `crewless` as `crewControlled.value || stations.Any(s => s && s.IsOccupied)`. If the ship is neither armed nor "crewless", it zeroes sail and steering and returns. If it is not "crewless", the AI takes the helm: it lifts the anchor, sets sail and steers toward a target. The fire gate then returns early if the ship is "crewless". So the flag really means the ship is manned, and only the comment says so. I'll rename it to `manned`, keep the expression as it is, and trim the comment so it just states what the flag means. Flipping its sense and negating every use would also work. But that touches three conditions and risks a logic slip, while a rename keeps every branch the same.

Next come the two rig loops, the cannon selection in the fire path and the item teardown further down. Each iterates `rig.sockets` with a variable named `socket` and then reads `socket.socket`. Renaming the loop variable to `entry` leaves `entry.kind`, `entry.socket` and `entry.socket.Occupant` as the only reads. It keeps `item.socket.value`, a different member on the item, from looking related to the loop variable. The side-selection dot product, the `> .25f` threshold and the `break` on the first match stay the same.

This matches a broader naming cleanup in neighbouring code. There, `hold` becomes `harpoonCatch` in the harpoon hit path and `finite` becomes `voyagePhase` in the hull flooding tick. The drop locals get `left` and `right` matched to hands 0 and 1, `instrument` becomes `bucket`, `drinkDown`/`drinkUp` become `dropDown`/`dropUp`, and the helm-claim `c` becomes `enemyShip`. Those belong to other files. This file only needs its own renames, and every use must be updated together or it won't compile. The pattern variable `item` inside the loops is unchanged.

Since nothing should behave differently, a test should pin down the existing behaviour. An occupied station or `crewControlled` set should stop the AI from steering or firing. An unarmed, unmanned ship should zero its sail and steering. A hostile, armed, unmanned ship in the 12–145 range should pick a cannon on the side facing the target. Teardown should still destroy every socketed item. These should pass both before and after the rename.